In AddZerosToNum, the local variable that builds the result is called `s1`. That name says nothing about what it holds, and it is easy to confuse with the input `s`. It should be renamed so the method reads clearly, with no change in behaviour.

AddZerosToNum walks the input string from right to left and uses `z` to count the digits still missing in the current run. Each character is prepended to an accumulator. When a non-digit or the start of the string closes a run and `z` is above zero, it prepends that many zeros, taken from a fixed string of zeros, before continuing. The accumulator is named `s1`, which sits right next to the parameter `s`. While reading the loop it is easy to mix up which one is being indexed and which one is being built.

I plan to rename it to `padded`, since it holds the zero-padded result being assembled. A longer name like `result` is another option, but `padded` says more about what the method does. The rename is purely local: the declaration, both zero-prepending sites, the character prepend and the return all change together. No logic, bounds or the zero-string source change, so existing tests of the padding output should pass unchanged and no new test is needed.